Most of the quest-related popups in the test scene setup are registered as bare placeholder prefabs. That covers RankUp, NewMap, NewItem, NewQuest, QuestClear, EXmission, EXmissionClear, SubMissionClear and Present. SubMission and DailyGift, by contrast, are set up as popups. Because of this, these panels probably do not behave like the popups the game expects when a quest, rank-up or present dialog appears during a test run. Every one of these panels should be set up the same way SubMission and DailyGift already are, so that flows which raise them run the way they do in the real game.

In this part of the Scenes setup, questPrefabs chains a series of Add calls. Each call maps a prefab name to a factory. SubMission and DailyGift pass the result of Placeholders.Prefab through Popup. The other quest panels return the placeholder directly, including SubMissionClear, which is the sibling of SubMission. That inconsistency looks like the cause. Whatever Popup adds is missing on those panels, and any code that treats them as popups will probably find them wrong. I still need to check exactly what Popup sets up.

One option is to make Placeholders.Prefab itself apply the popup setup. That is too broad. It is a general helper, other prefabs presumably rely on the plain form, and MapFishInfo is built through Root instead. So I will wrap each quest entry in Popup, the same way the existing popup entries do it. RankUp and Present sit outside the Popup2 path, but they are shown as dialogs too, so they get the same treatment. MapFishInfo and SpecialDailyPopup keep their own factories.

Alongside this, the lost-fish durability test needs a fix. It captured the line's durability before casting. The fight itself also wears the line, so the expected 2–5% loss from breaking has to be measured against the value at the last battle frame. WindUntilBroken should record that value while State is state_Battle, and the assertion should use it. A test for the popup change should load each of these prefab names and confirm it comes out the same way as SubMission and DailyGift. Ideally it should also drive a quest or present flow to the point where the panel opens and closes normally.